The FRMVESPRT form still calls the form and control helpers by their SOLNONEX-prefixed names, such as the zoom lookup, the standard zoom fallback, the bound text setter and the binding clear. The project is moving these calls to the NTS-prefixed names. This form should use those names and keep its zoom and open behaviour exactly as it is.

Right now the zoom handler in FRMVESPRT gets the focused control through SOLNONEXFindControlForZoom and exits if there is none. For the carrier field it writes the returned code through edSt_codport.SOLNONEXTextDB, and only when NTSZOOM.strIn differs from the current text. Every other control falls back to SOLNONEXCallStandardZoom. The open routine calls SOLNONEXFormClearDataBinding(Me) before SprtApri so that controls are not bound twice. Other forms such as FRMCSICHI, FRMCSSTAA and FRMVEBOLL are moving to the NTS-prefixed names of these same helpers, so this form should match them.

I am doing a one-for-one rename rather than adding wrappers or aliases. That keeps the logic the same: the check on the returned code, the early exit and the clearing before binding all stay as they are. I still need to search this form for any other SOLNONEX identifiers, and to make sure no event handler here subscribes to a renamed event. A test should confirm that closing the zoom without a choice leaves the field untouched, and that opening the form twice does not bind the controls twice.